The pause panel's Main Menu button, in both the city and police station gameplay screens, leaves the game frozen. Time scale stays at zero after leaving. The mission and travel flags such as loadLevel and IsToPoliceStation are also not reset. The police station pause panel's Restart has the same frozen-time problem. The Main Menu button should unfreeze time and clear those flags, the same way the result screen's Menu does, so the next session starts cleanly.

Pausing sets Time.timeScale to 0, and only Resume is expected to put it back. In both controllers, pauseMainMenuBtnClick loads "Main Menu" without touching the time scale. So the menu and whatever runs after it may stay frozen. It also leaves StartMission, IsToPoliceStation, FadeInOut, loadLevel and clicked as they were, so the next play can pick up stale travel state. The police station's pauseRestartBtnClick also never resets the time scale. I'll set the time scale to 1 at the start of each pause-panel exit. After the scene load in the main menu handler, I'll clear the same five flags the result-screen Menu path probably clears. Copying that path keeps the two exits consistent. Resetting the time scale in the next scene's Start instead would hide where the freeze comes from. GamePlayController's pause restart probably needs checking for the same omission.

The existing test runs the pause buttons without pausing first, so it never covers the frozen state. I'll press Pause first for any button whose name starts with "pause". After each button, the test should check that Time.timeScale is 1. The pause Main Menu rows should now expect the travel flags to be cleared, meaning clearsTravel becomes true.